When the COM connection to a CAD instance fails for a candidate executable, the failed wrapper object is left alive and the loop moves on. Also, the early return for an explicitly requested language does not report that no real language matched. Failed attempts should be released, and the language result should be correct.

Right now, in the loop over candidate executables, I create an `objCom` and check `ResInstance`. If it is non-null I break. Otherwise the comment says to continue, and the wrapper is simply dropped without cleanup. The same happens in the second loop that tries the plain "<name>.exe" fallback. Each failed attempt may leave a half-initialised COM object holding references until the garbage collector runs, and that can keep a process or server alive. I will call `objCom.DestroyCOM()` and null the reference before continuing. Nulling also keeps a stale failed object from being seen after the loops end. I am not wrapping this in a using/dispose pattern, because the successful object has to stay alive past the break.

In the branch where `stLang` is set and we return "" rather than falling back to the default, I will set `realLanguage = false` so the caller is not misled into thinking a specific language was found. I still need to check whether `realLanguage` is an out/ref parameter and what callers expect. A test should pin down two things. First, `DestroyCOM` is invoked once for each failed candidate and never for the successful one. Second, the explicit-language path with no match yields "" and `realLanguage == false`.